The SharePoint command driver has several bugs that break real transfers. Uploading a local folder sends an empty stream for every file, so the remote files arrive with no content. For sites that live under a sub-path such as /sites/team, every REST call goes to the host root and misses the site entirely. Downloading a file asks for a folder endpoint instead of the file's content. Chunked uploads fail when a folder path contains an apostrophe. Uploads should carry the real file bytes, calls should target the configured site, downloads should return file contents, and quoted paths should be handled.

Right now the upload loop creates a fresh, empty `MemoryStream` for each local file and passes it to `fileTransferClient.UploadCloudFileAsync`. Nothing is ever written into it, so each file name gets created remotely with zero bytes. The fix is to open the actual file at `Path.Combine(localFolderPath, localFile.FileName)` with `File.OpenRead`. I keep the `await using` per iteration so handles are released as the loop goes. I should check that `localFile.FileName` is relative to `localFolderPath` and not already a full path, since `Path.Combine` would discard the folder in that case.

The URL building relies on `new Uri(new Uri(siteUrl), "/_api/...")`. The relative part starts with a slash, so it replaces the whole path of `siteUrl`. The comment in `ReadSiteUrlAsync` even says so: a /sites/team site resolves to the host root. Any subsite request therefore hits the root site's context info and files. I could drop the leading slash and keep the Uri combining, but then a siteUrl without a trailing slash would lose its last segment. Plain concatenation after `siteUrl.TrimEnd('/')` keeps the full path whether or not the slash is present, and it is easy to reason about. I apply it to all three call sites so they behave the same way.

The download method builds `GetFolderByServerRelativeUrl(...)`. That returns folder metadata, not bytes, and it is what gets fed into `ExecuteGetStream`. It should be `GetFileByServerRelativeUrl(...)/$value`, which is the raw file content. The surrounding code that copies the stream and tracks `length` can stay as it is.

In the chunked upload URL, the relative path sits inside single quotes in an OData argument. An apostrophe in a folder name ends the literal early and produces a malformed request. I double single quotes after `NormalizeSeparators`, which is OData's escaping. The download path has the same quoted form and probably needs the same escaping, so I should look at whether to apply it there too. The file name in `add(url='----...')` is built from the discriminant and size, so it probably carries no quotes.

Tests should cover several cases. Uploading a folder should send each file's real bytes. A siteUrl with a /sites/team path, with and without a trailing slash, should produce /sites/team/_api/contextinfo. The download URL should end in GetFileByServerRelativeUrl('...')/$value. A folder name containing an apostrophe should appear with the quote doubled in the add URL.